The mod's networking and overlay code handles positions and rotations with general-purpose .NET math types, which do not follow the game engine's conventions. Fields are named differently, there are no engine-style helpers such as Euler angles in the engine's rotation order, and near-zero vectors are not normalized to zero the way the engine does it. Every feature that reads or writes a transform has to bridge that gap itself. I want one project-owned set of vector and rotation types that match the engine's memory layout and math conventions. They should be used everywhere, including the native calls that pass these values by value, so that values read from the engine and values computed in mod code mean the same thing.

Today the bridge file imports System.Numerics. Its native-call delegate types use Vector3 and Quaternion from that library, passed by value or returned: transform position, local position and scale, rotation and local rotation, and line renderer points. The layouts happen to line up: three floats for the vector and four (x, y, z, w) for the quaternion. That is why the values have crossed the boundary correctly. The mismatch is in semantics and naming. System.Numerics uses capitalised X/Y/Z. It has no notion of the engine's left-handed, Y-up frame or its Z-then-X-then-Y Euler order. Its normalisation and interpolation also behave differently from what gameplay code expects. Code that builds packets from the camera pose or places avatars then mixes two conventions.

I plan to add project-level Vector2, Vector3 and Quaternion structs in the mod's namespace. Each gets sequential layout and lowercase fields, so a struct is bit-for-bit the engine's value and can go through delegates, through refs and through raw pointers. Once they exist, the System.Numerics import in the bridge has to go. Types in the enclosing namespace would probably win lookup anyway, but leaving the import invites confusion and accidental use of the wrong type. The bridge also declares its ICall delegate types inline next to the cached fields. I am moving those declarations out so the bridge keeps only the cached instances. The signatures themselves stay as they are: Vector3, Quaternion and Color by value, Bounds through a ref parameter, and bool arguments for setters like SetParent and the Animator bool calls. Wherever they end up, they must still resolve to the new structs and not to System.Numerics. That needs a check, because a stray import in that file would silently bring back the old types.

I prefer this over wrapping System.Numerics with extension methods. Wrapping would keep the capitalised fields, and it could not change how existing static members behave. The engine-semantics helpers would also be spread across two places. Owning the struct lets Normalized return zero below 1e-5 as the engine does. It lets Lerp clamp t to 0–1, and Rotate and the Euler helpers follow the engine's handedness and order.

That clamping is an edge case to check. System.Numerics' Lerp does not clamp, so any caller that extrapolated with t outside 0–1 will now behave differently. Normalisation moves from a static method to a property with a zero fallback. Callers that divide by the magnitude or expect a NaN on degenerate input need a look. Every call site that uses .X/.Y/.Z, or members the new structs lack, has to be updated across ModMain, the overlay UI and the avatar code. The compiler will flag most of these. Quaternion.Inverse is just the conjugate, which is correct only for unit quaternions. It holds for rotations read from the engine but not for arbitrary products that drift.

Color and Bounds are already separate types used by these delegates. I should confirm they sit beside the new structs with matching sequential layouts, four floats and six floats respectively. The bridge's doc comment on layout still describes them correctly.

Tests should pin the marshalled sizes: 8, 12 and 16 bytes for the three structs. They should check the Euler order against known engine rotations, with positive pitch looking down and yaw about +Y with forward +Z. They should also cover Rotate agreeing with quaternion multiplication, Normalized returning zero for tiny vectors, and Lerp clamping at both ends. A smoke run that reads a camera pose through the bridge and writes it back to a transform should confirm the by-value round trip is unchanged.